The shop's skill description walks the stat types up to an end marker named MAX. That name reads like a highest value instead of "number of stat types", and other enums use a different end-marker style. The marker needs one clearer, shared name, and every loop over the stat types, including this one, must still list the same stats.

Today the skill description updater takes the required stats for a skill and loops over StatUpgradeInfo.Type from HEALTH up to, but not including, MAX. It lists each stat whose required value is above zero. MAX is only an end marker. Because it is called MAX, a reader can easily think it is a real stat or an inclusive bound. The shop item types already end with TOTAL_COUNT, so I am giving the stat enum's marker the same name. I could instead keep MAX as an alias next to the new name. That would leave two names for one value and let new code pick either one, so I am doing a plain rename.

The loop stays exclusive, so the output does not change as long as the marker still sits right after the last real stat. The enum's layout still needs a look to confirm that. Every other use of the old marker has to move too, or the build breaks. That includes the loops in the GUI and game event handlers and the check in GameEventHandler that compares the count of positive stats with the number of types. A test should check that a skill's description lists exactly the stats whose required value is positive, no more and no fewer.